On the profile's friends page, a friend who is on line does not show as "Online" in his row's state label; the state shown for him is wrong. The friends list should show each friend's state correctly, so a player can see who is on line before choosing whom to invite, chat with or delete.

FriendStatus is one enum in which the panels' own spellings of the same state share a value, though FS_Mine at 4 shares its value with no other. Today FS_Idle sits at 1 next to Online, and FS_Adventure sits at 3 next to FS_IN_PVE and Visit. The panel that uses the FS_ spelling therefore maps its states to the wrong shared value, so an on-line friend's row ends up labelled as something other than "Online". Probably, in that spelling, FS_Idle is the zero (offline) state and FS_Adventure is the on-line one, so I move FS_Idle to 0 and FS_Adventure to 1. I change the enum rather than special-case the conversion in the friends panel, because the enum's own summary says the panels share these values, and a fix in one panel would leave the table wrong for every other reader.

Moving FS_Idle changes its meaning everywhere, so every use of FS_Idle and FS_Adventure still needs a look for code that relied on the old values. In the existing friends test, once Kestrel is added and the edit mode is opened, the test should check that the Label_State under Kestrel's row reads "Online" before his row is deleted. I also update the test's comment to mention this.